Creating an IoT firmware update from a .mot file reads each whole memory window (internal and external flash, up to 128 MB) into memory, even when the file holds only a small amount of data there. That is slow and wastes memory. The update should read only the data each region actually holds, and still produce the same blocks and addresses.

Right now, for each window pair, the code calls `readfile(window[i], window[i + 1])`. That loads the full window, then records `lowest_address - window[i]` as the offset in `FlashInfo`, so the region's data can sit far into a huge buffer. My plan is to first pass over the file's lines and pick out the S1, S2 and S3 data records. Their address width is 2, 3 or 4 bytes, which is the record digit plus one. I keep only records whose start address falls inside the window, and track the lowest address and an exclusive end, which is the address plus the byte count minus the address width minus the checksum byte. Then I read just `[low, end)`. The data and its header then start at memory[0], so the `FlashInfo` offset becomes 0.

If no record falls in a window, `low` stays at max and `end` at 0, so I skip the read. `dataFound` should then stay false and `srec` untouched, but that needs a check in `readSRecFile`. A record that starts inside the window but runs past its end is not clipped. I probably accept that. A test should build a .mot with data at a high external address, such as `0xFFF00000`, run the IoT update, and pin down the zip entries and the block addresses in FlashFile.json.